The watch's basic setting can be read and written today only for the 12/24-hour display, auto light and dual task mode. The app also needs the operation sound on/off and how long the light stays on. These are needed for the new light and operation-sound settings screens. Reading and writing them must not disturb the settings that already work.

WatchSettingForBasicData currently reads a 2-byte value. The first byte is a flag byte, with bit 0 for IsSet24H and bit 1 for EnabledAutoLight. The second byte is the DualTaskMode. Write emits the same two bytes. The watch's record has more in it: bit 2 of the flag byte is the operation sound, and after the mode comes a 16-bit light duration in milliseconds. I am adding IsOperationSoundOn as bit 2 and LightTime read as a UInt16. The Reader length goes to 4, and Write appends the ushort, so a read-then-write round trip keeps every field.

I am keeping LightTime as an int, though it is read as a UInt16. The cast to ushort on write silently truncates out-of-range values. That is acceptable because the light page only ever assigns 1500 or 3000. I still need to check how Reader treats a shorter payload from older firmware that sends only 2 bytes. A test should parse a known 4-byte array, checking each flag and a little-endian LightTime such as 3000. It should then assert that Write reproduces the same bytes.